In the hand-held action GUI, some local variables have names that say the opposite of what they hold. In the dual-strike branch, the item taken from the right-hand equipment slot is stored in a variable called `hhLeft`, even though it is the right hand. It is then bound as the primary attack with `HeldInHand.Right`. The list that records which action slots were filled is just called `list`. Anyone reading or changing this code is likely to mix up the hands. Rename these locals so the names match what they hold. Behaviour must stay exactly the same.

Here is what the dual-strike branch does today. It asks `CharacterEquipment` for the item in `ItemSlotType.HandRight`. If that slot is empty, or if `justThrewRightWeapon` is set, it swaps in a fist from `getPunchHandHeld(true)`. It then uses that item for four things: the primary sprite texture, one half of the min/max damage sum, and the `handHeld` and `handHeldAction` of a BattleAct whose `inHand` is set to `HeldInHand.Right`. In every one of these places the variable means the right hand, yet it is named `hhLeft`. The comment even says "the right-hand item is ignored". The other operand, `hh`, feeds the secondary sprite, so `hhLeft` is simply the wrong word.

I could rewrite the whole branch around a clearer primary/secondary idea. I won't. The branch already pairs "primary" with the right hand through `inHand = HeldInHand.Right`. A rename to `hhRight` is enough to make each use read correctly, and it keeps the change small. All the other identifiers can stay: `primarySprite`, `secondarySprite` and `primaryBattleAct` still describe their roles accurately.

In `setHandHeldActions`, the local `list` collects the indices of GUI slots that received an action. In the unarmed case that is only slot 0 for the punch. Otherwise it is each action index the loop visits, since the add sits outside the binding check. The final loop over `numberOfHHActions` then hides every button whose index is missing from it. Renaming it `filledSlots` makes that final loop read correctly on its own. The comment just above it already describes it that way.

I'm not changing any logic. The `Contains` check before `Add` stays, even though each index is probably added only once. Dual damage still adds the two default ranges, and the single-value versus range formatting of `attackLabelDamage` stays the same. Nothing changes when the fist stands in for a thrown right weapon either. It is still a fresh punch handheld, and its default action is still used for both damage and the BattleAct. Every rename is local to its method, so no other file needs to change because of this one. Similar naming cleanups are going on elsewhere in the project, but they don't depend on this file.

There is one risk to check. The new name must not clash with any other local or field in the same scope, and every occurrence must be renamed. Missing one would either fail to compile or silently refer to another symbol. I'll search the method for any leftover `hhLeft` and the other for any leftover `list`. I'll also check that `hh` is never confused with the renamed variable, because the damage sum mixes the two.

A test should confirm that behaviour is unchanged. With a weapon in the right hand and a different one in the left, the primary texture should come from the right-hand item and the damage label should show the summed range. The attack should create a BattleAct with `inHand` Right bound to the right-hand item's default action. With `justThrewRightWeapon` set, the primary should be the fist. For `setHandHeldActions`, the unarmed case should leave only slot 0 visible, and an item with fewer actions than `numberOfHHActions` should hide the remaining buttons.